The CGContoContoMerceSpesa entity maps its ContoMerceSpesa key as a string, but the column is a tinyint and CGConto.ContoMerceSpesa is already a byte. This mismatch breaks key lookups and joins against CGConto. The key should use the column's actual numeric type.

Today the ContoMerceSpesa primary key on CGContoContoMerceSpesa is stored in a string field, _ContoMerceSpesa, and exposed as a string property. The Column attribute, though, declares DbType "tinyint Not Null". The doc comment admits the mapping is a string even though the column is tinyint. Because the key reaches the database through this mapping, every key value is converted between text and number. Comparing it with CGConto.ContoMerceSpesa, which is a byte, needs parsing or ToString on one side.

I am changing both the backing field and the property to byte, leaving the attribute as it is, and updating the comment to match. I don't want a converter or a parsed wrapper property, because the tinyint/byte pairing already fits. Callers that assign or compare the key as a string will stop compiling and need fixing. Those are probably queries and joins to CGConto, plus any UI binding, and they still need a look. A test should check that a row loads with the right byte key and that a join to CGConto on ContoMerceSpesa returns the expected descriptions.